Updating a cable's cascade type in the cascade admin table goes through mADOConn. That connection may not be the one opened when OpenNIS opens its base database, so the update can fail or hit the wrong connection. The update should use the shared base ADO connection that is already open.

Today the routine looks up the cable's STED_NR with GetCableStednrFromObjectId. It then begins a transaction on mADOConn, executes an UPDATE that sets Type on OpenNIS.CascadeAdmTableName() for that STED_NR, and commits. The comment already says the connection must be open beforehand and is kept apart from the GeoMedia connection. The problem is that mADOConn is a module-level connection, and nothing shown guarantees it has been opened. The global gADOConn is probably what clsOpenNIS.Open_Base sets up, so that is the connection that is reliably open once the base is opened.

I'll switch the three calls to gADOConn and keep the separate transaction. I'll also update the comment to point at clsOpenNIS.Open_Base so the precondition is clear. I still need to check the rest of this file for other uses of mADOConn, and whether that field can go.

A test should open the base and run this update. It should then read back Type for that STED_NR and confirm it changed, and that no error surfaced from an unopened connection.